In standard (non-optimized) memory layout, 4-byte members such as DWord are placed at unaligned offsets. The documented example, DWord at offset 3 landing on 4, does not hold. Offsets for 4-byte members should be aligned to 4 so the computed addresses match the real layout.

CalculateOffset looks up the type's size, defaulting unknown types to 2 as a word. It picks an alignment of 4 only when size > 4, 2 when size == 2, and 1 otherwise. A 4-byte type therefore falls through to alignment 1. A DWord after a Bool stays at offset 1 instead of moving to 4, and every member after it shifts too. The summary comment says "sizes over 4", which matches the code, but its own example expects DWord to align to 4, so the comment and the example disagree.

The fix is to make the boundary inclusive, size >= 4, and reword the comment to "4 and over" so the text matches the example. I keep the 2-byte and 1-byte branches and the unknown-type word default as they are. 8-byte types like LReal should still align to 4, not 8. A test should walk a mixed sequence in Standard layout and pin each returned offset, including an unknown type, a 1-byte type after a word, LReal and a large String. It should also check that Optimized layout returns 0 and leaves the running offset untouched.